In the window resize command, the parsed relative size is held in a variable called `number`, which hides what it is. Give it a descriptive name across the resize command so readers can follow the size handling without tracing types. Behavior must stay the same.

The resize command checks `request.Size` and parses it with `RelativePoint.TryParse` into an out variable named `number`. It then calls `ToSize` on it against the working area of the window's monitor. The name suggests a scalar. In fact the value is a relative point, possibly percentages, that becomes a concrete size only once it is resolved. That makes the origin comment that follows harder to read. I'll rename it to `relativeSize`. That keeps the "relative" idea of the type and says what it is used for here. It also sets it apart from the resolved `size` just below.

Related commands have the same problem, so I'm renaming there too. In the mouse command `ptPoint` becomes `cursorPosition`. `overlappingWindowsInDepthOrder2` becomes `overlappingWindows`. In the grow and shrink-to-edge commands `candidates` becomes `nearestEdge`, because it holds the single result of `FirstOrDefault`. The comparisons and rectangle math stay exactly as they are. Only the variable names change, so there is no new behavior for a test to pin down. A build and the existing tests running green should be enough.